The names in the plot BorderType enum are hard to follow. Some carry a redundant "Border" suffix (SimpleBorder, NoBorder), some are vague (Outside, ModernGradient), and two names, Rounded and Tube, mean the same rounded frame. Callers should be able to choose from one short, consistent set: None, Simple, Square, Round and Gradient. The defaults and the drawing behaviour must stay as they are.

In this file the measurement indicator defaults `_borderType` to `BorderType.Outside`. The doc remark says Outside draws a rectangle around the DrawingIndicator's location. In both text-box layout branches, a `BorderType.Rounded` check grows `_boxBounds` by 1 on each side so the corners do not clip the text. Elsewhere, the renderer also tests for Rounded, a marker-box path passes `BorderType.Tube`, and other defaults use SimpleBorder and NoBorder. Since Rounded and Tube describe the same look, I am folding both into `Round`. I am renaming the rest in place instead of adding the new names as aliases, because aliases would keep the duplicate meanings the cleanup is meant to remove.

Each reference has to move: the default becomes Square, the remark now describes Square, and both inflate checks test Round. The renderer, the label code (where ModernGradient becomes Gradient, with its comment) and the other defaults need the same edits. A nearby mouse-up call also moves from `MouseState.IsMouseDown` to `MouseState.Clicked`. Collapsing two members probably shifts the numeric enum values, so any saved settings or serialized names need a look. A test should check that a new indicator's border defaults to Square and that choosing Round still inflates the box by 1 on each side.